The variable names in the vertical scroll view's filler-height update are misleading. The accumulator named for "active cells" first sums the cells above the visible range, and the "inactive cells" value really means only the space below the visible range. Rename them to describe what they hold, so future readers don't misjudge the layout logic. Behaviour must not change.

UpdateScrollRectDynamicFillerElements walks m_cellSizes twice using one accumulator. The first loop adds the heights of every cell before m_visibleCellRange.from, and that sum becomes the top filler's preferredHeight. The second loop keeps adding the visible cells up to and including Last(). The bottom filler then gets the content rect height minus that total. The accumulator is called combinedHeightOfActiveCells, but when it is assigned to the top filler it holds only the height of off-screen cells above the view, so the name is wrong for the top filler. The subtraction result is called combinedHeightOfInactiveCells, which suggests all hidden cells when it is only the ones below.

I'm renaming the accumulator to runningHeight, since it is a cumulative offset, and the result to combinedHeightOfCellsBelow. I considered splitting it into two separate sums, but that would restructure logic this cleanup shouldn't touch. The inclusive-Last() comment stays. No other code references these locals. Because the loop bounds and arithmetic stay identical, the existing filler heights should come out exactly the same.